Exchange (Office 365) calendar timelines show nothing in the day view. The loader answers every request with an empty list of activities, so a user who adds such a timeline sees a blank day even when the calendar has events in that range. The day view should show the calendar events for the requested span, respecting the configured day-start shift. If loading fails, for example when the calendar service errors, the day view must still get an answer together with the error, rather than never being called back. The code also needs to build against the renamed Finkit.ManicTime namespaces.

Right now the day-view load callback builds a dictionary with one entry per input timeline. Each entry is a DayViewLoadResult holding an empty Activity array, no folders and null. It then calls onLoadComplete with that dictionary and a null exception. The comment above it says openly that if building the results throws, the callback is never reached. So the view gets no data, and any failure would leave the caller waiting. The activity fetcher in the same plugin is gaining a real call to ExchangeCalendarImporter.GetEvents, and the day view should get the same data.

For each timeline I'll call ExchangeCalendarImporter.GetEvents. It takes the timeline cast to ExchangeCalendarTimeline, factory lambdas that create Group and Activity through _timelineEntityFactory with that timeline, fromLocalTime and toLocalTime, _office365CalendarService, _iIpe.Decrypt, and the day-start shift from _globalAppSettings.GetSnapshot().GetDayStartShift(). The loader probably already holds these fields. GetDayStartShift needs the DayStartShifting namespace, so the imports move to Finkit.ManicTime along with it. The Group type is written fully qualified inline. Only the dictionary building goes inside a try. In the catch, every timeline maps to a null result and the exception goes to onLoadComplete, then I return. The success call to onLoadComplete stays outside the try on purpose. If it were inside and the callback itself threw, the catch would call it a second time. I'm choosing one error for the whole batch over a per-timeline try/catch. That matches the single exception argument and keeps a simple rule: results are either all real or all null.

Edge cases: an empty input still gets an empty dictionary and a null exception. A timeline that isn't an ExchangeCalendarTimeline now throws on the cast, and that error reaches the callback instead of vanishing. Tests should check four things. Events from a stubbed service appear in the result for the range. A throwing service gives null for every timeline plus the exception. The callback fires exactly once in both cases. An empty input calls back with an empty dictionary. The example host's new day command can exercise this by hand.